The animation player for model bodies no longer builds. It still reads the frame time through the old `Engine` core namespace, but the core static classes (Time, Application, Dynamic, Screen) are now reached through `BralaVan`. Until every reference moves over, the rendering, multimedia, input and UI projects fail to compile. This class should read the same per-frame time from the core as before, so animation timing, blending and looping work exactly as they do now.

This class advances animations with `Engine.Time.Delta` in four places. In `UpdateAnimation` it scales the value by `FrameRate / DefaultFrameRate` and adds it to `FrameTimer`. It multiplies it by `DefaultFrameRate` and adds the result to the part's shared `ElapsedTime`. When the loop restarts it sets `ElapsedTime` to one tick's worth. The blend step also adds it to `blendingTime`. The time logic is fine. What breaks is the qualifier: the core now lives under `BralaVan`, and the other code that depends on it is moving the same way (`BralaVan.Application.IsRunning`, `BralaVan.Dynamic.Factory`, `BralaVan.Screen`, `BralaVan.Time.TickDelta`). With the old reference still here, this file probably does not compile.

I'll change each use to `BralaVan.Time.Delta` and keep the fully qualified form rather than adding a using directive. That matches how the rest of this file refers to the core. It also keeps the edit down to the qualifier and probably avoids clashing with other `Time` names inside the `Delta` namespaces. I'll leave the arithmetic alone: the frame-rate ratio, the blend check against `BlendFactor`, and the elapsed-time reset on wrap stay as they are. This is a rename, not a behaviour change.

I still need to search the project for any remaining `Engine.` core references, such as `Engine.Time` or `Engine.Dynamic`, so the whole solution builds. A test should confirm that it compiles, and that one update with a known delta moves `FrameTimer` and `ElapsedTime` by the same amounts as before, including the value `ElapsedTime` gets after a loop wraps.